The entity code refers to shared enum members under names that do not match the current enum definitions. Examples in this file are `LateralPosition.Centered`, `OptionChangeType.None` and `ConnectionStatus.Defined`. Other entity files use still other spellings, such as `Centre`, `CENTER`, `LocationAtCenter`, `Created` and `Newly`. As a result the code does not build against the shared enums. Every use should refer to the canonical members so the entity layer compiles, and so code that tests these states agrees on what each one means.

This stud entity uses `ObjectJustification.LateralPosition.Centered` in four places. Three are switches: one that works out the middle from `Properties.Plies * studWidth`, one that computes `csStart`, and one that computes `min`. The fourth is where a default stud is centred on its intersection range. The file also starts `_changeTypeInOption` at `OptionChangeType.None`. In the material-refresh path it tests `connection.Status != ConnectionStatus.Defined`. Those member names are probably no longer in the enums the rest of the entity code now uses. Other files use `LateralPosition.Center`, `OptionChangeType.Unchanged`, and `ConnectionStatus.New`/`Updated`.

The fix is to rename each reference to its canonical member: `Center`, `Unchanged`, and `Confirmed` for the connection check. Adding aliases to the enums would also work, but it would keep several names for one value spread across files, and that is the kind of drift causing this. I will not change the logic. Each centred switch arm keeps its arithmetic, and the default arms stay as they are. The material condition still prefers user edits only when the connection is in its settled state.

The `Confirmed` mapping needs the closest check. If I map `Defined` to the wrong member, the user-edited stud material is silently overwritten, or a newly connected stud keeps stale material. The sibling files need the same treatment: hold-down stud types, `SubViewType`, `ScaleTextTypes`, `StructuralType`, and `EntityAction`. A test should pin down three things. A centred stud gets location (start + end) / 2. The centred offset is half the ply span. A stud with user-edited properties keeps its material only when its connection status is `Confirmed`.